Calling CloseLastOpenedVM on a MultipleVMs collection has no effect on the windows actually shown. With two overwrite-blocking-elements windows open, it should close the most recently opened one and leave the earlier one open. Only one tracked window should remain.

Right now CloseLastOpenedVM builds a brand-new ItemVMType and calls Close on it. That instance was never tracked or shown, so the windows the user sees stay open and the count of tracked VMs does not change. The method's warning comment also describes this odd behaviour: closing may open a new ViewModel that then gets closed. The fix is to act on the tracked list itself. _viewModels holds the items created and not yet closed, so its last entry is the last one opened. I take that entry and call Close on it. If the list is empty, I return early instead of indexing out of range or constructing anything. The warning comment needs rewording, because the remaining risk is two concurrent calls closing the same VM twice.

The test registers OverwriteBlockingElementsInfoVM and records VMs through VMCreated. It shows two windows through the client GUI, calls CloseLastOpenedVM, and then asserts that the first window is still opened, the second is not, and Count is 1. That last check probably depends on Close removing the item from the tracked list, which is worth confirming.